Quantity values in the messages we exchange are written as bare integers or in whatever short form the number happens to take: "60", "45", "12.5", "5". Receiving systems expect fixed decimal precision for dispensed quantities. For HL7 pharmacy messages that means two places ("60.00"). For the PMP/ASAP dispense and compound-ingredient quantities it means three places ("12.500", "5.000"). Dispense amounts should always go out at that fixed precision, so downstream parsers and reconciliation read them the same way every time. The tests should state this expectation.

Right now the expected HL7 messages in these tests carry quantities exactly as the number prints. The RXE dispense amount appears as "60" or "45". The RXD dispensed quantity and the matching quantity later in the same segment appear as "60". The TQ1 quantity in the multi-schedule fixture is also "60". On the PMP side, the generated DSP quantity comes out as "12.5", and the CDI ingredient quantities as "12.5" and "5". Wherever a decimal value is written with default formatting, a whole number loses its decimals and a fraction keeps only the digits it needs, so the width and precision of the field depend on the value.

The need is a fixed-precision rendering of dispense quantities, with a different precision for each format: two decimals for HL7 and three for PMP. The production formatting is changing in files I am not editing here. In this test file, my job is to move every quantity the tests compare against to the new form, so the tests describe the required output and do not hold on to the old shortcut.

I have to be careful about which numeric fields count as quantities. In RXE, only the dispense amount changes. The give amount "10", the refill count "2", and the trailing "10" stay as they are. In RXD, the dispensed quantity and the second "60" become "60.00", while the "10", the "100" package size, and the identifiers stay integers. In TQ1, the quantity column in the multi-schedule fixture becomes "60.00". The TQ1 lines that carry "1" or "1^TABLET" are untouched, and so is the final TQ1 assertion. Formatting every number in sight would be the wrong reading. Only dispensed or dispense-amount quantities get fixed decimals. Refills, days supply, sequence numbers and NDCs keep their current form.

Some of these strings are probably input fixtures and not expected output. The constructed RXE and RXD messages, for example, may feed a parser or a round-trip comparison. I still update them, so that the fixtures look like what the system now produces and any comparison of generated against fixture text still matches. The same reasoning probably explains why the PMP input DSP quantities change from "30" to "30.00" in the other test file. The parser should accept a decimal quantity there either way, and that is worth confirming when I look at the reading code.

Edge cases that matter: a whole number must gain its trailing zeros ("60" becomes "60.00", "5" becomes "5.000"). A value that already has a fraction must be padded out, not left short ("12.5" becomes "12.500"). The formatting should probably use the invariant culture, so a comma decimal separator never gets into an HL7 or ASAP field on a machine with a different locale. I also need to check whether any quantity could carry more precision than the format allows and would then be rounded silently. That likely needs a look in the production code and not in the tests.

The tests should pin down the exact segment text. That covers the full RXE assertion on lines[4] with "60.00" in the dispense amount, the RXD and TQ1 fixtures with "60.00", and the PMP request containing "12.500" in DSP and "12.500" and "5.000" in the CDI segments. Exact-string comparisons are the right tool here, because the precision itself is the requirement.